The test helper that auto-answers message boxes records the wrong text for each dialog. It often stores an empty string or only the caption instead of the actual message. Tests cannot tell which message appeared. Each recorded entry should hold both the dialog's title and its real message body.

When the helper finds a form whose type name contains "MessageBoxForm", it adds to Mesaje the Text of the first child control that is not a Button, or the form's Text if there is none. That works only if the message body lives in a child control. This dialog type probably draws its message itself, so the lookup lands on some unrelated control or falls back to the caption, and the body is lost. The form appears to hold the body in a non-public instance field named msgbox_text. I will read that field by reflection and record it as the caption, then ": ", then the body, so tests can match on either part. Walking the controls further gets nothing, because the text is not there.

The lookup is tied to that internal field name. If the field is missing, GetField returns null and the helper throws. That failure is loud, which is better in a test harness than a silently blank message. A null body only concatenates to an empty string. Clicking the queued answer, or "OK" by default, stays the same. Any assertion that compared a Mesaje entry for exact equality now needs to expect the "Title: body" form or use Contains. A test should raise a known message box and check that the recorded entry contains both its caption and its body.